PictureList carries dead state. There is an unused Alpha field, and the move logic keeps a list of integer indexes that nothing ever reads. This adds noise and makes the reordering code harder to follow. I want them gone, with no change to how pictures sort or move.

In PictureList, the private field alphabetical is built from a new Alpha() whenever a list is made. The reordering method fills two lists side by side: accumulation holds the Picture objects taken from contigLeft, indexesToMove and contigRight, and accumulate holds the matching integer indexes. The write-back pass works from accumulation. As far as I can tell, accumulate is never read after it is filled, so it is a parallel copy that costs an allocation and confuses readers. I will drop both, plus the Add calls that feed accumulate. I still need to check that nothing else in the class uses alphabetical, since sorting may construct its own comparer. This belongs to a wider cleanup of redundant locals in other files.

The fix is to delete the dead state. I am not wiring these into the logic. Behaviour should stay the same. A test should move a selection, contiguous and not, both left and right, and check that the resulting order matches what it was before, with no item lost or duplicated between newStart and newEnd.